The camera class assigns version values and builds the audio bit vector through explicit casts, although these values should already have the right types. The casts clutter the code and can hide real type mismatches. Values should carry their proper types so the compiler catches mistakes.

Today the connect path casts kernelVersion, webVersion and activexVersion to FirmwareVersion before assigning FirmwareVersion, WebServerVersion and ActivexVersion. activexVersion is either the result of GetActivexVersion(this.conString) or null, depending on whether the command line contains "-select_ocx_version". The audio setter builds a BitVector32 from an (int) cast of audio_CONFIG.OpenMicOrLineResver. I want these values typed correctly where they come from. Then the assignments and the BitVector32 constructor can take them directly. Keeping the casts would let a wrong source type slip through with a user-defined or narrowing conversion.

To do this I have to check and probably change the declarations in other places: the locals for the kernel and web versions, the return type of GetActivexVersion, and the OpenMicOrLineResver field in AUDIO_CONFIG. That struct probably mirrors an SDK layout, so any change to the field type must keep its size and offset. The null case must still leave ActivexVersion null. Tests should check ActivexVersion with and without the flag, and confirm that bit 0 (audio on) and bit 1 (microphone) still match what GetAudioConfig reads.